Four background system jobs have no seeded job records: live-date recalculation, rule actions, security inheritance validation and approve-trigger processing. Without those records the scheduler cannot look them up or schedule them, so they never run. Each one needs a seeded system job entry with a sensible default schedule.

The seed currently builds SYSJob rows through a chain of New calls and ends with Update calls, such as the one that turns off "job*ach-suggestions". Nothing exists for "live-date-recalculation", "rule-actions", "security-inheritance-validation" or "approve-triggers-processing". That is probably why UpdateRuleActionsScheduler does nothing yet. The settings service finds a job by predicate or by InternalRef before it registers a recurring job, and it throws when no row matches. So the rows have to exist first. I'm adding them as Ids 11 to 14 with cron schedules: daily at 00:00, hourly at minute 0, daily at 02:00 and daily at 03:00. Each is Type = JobType.System. I'm seeding them with Active = false so they don't start running until someone enables them.

Other things have to change with this. UpdateRuleActionsScheduler should call Jobs.ScheduleRuleActionsAsync. The settings scheduler should register the recurring job under the job's own InternalRef, not the setting's internalRef, because a predicate lookup can return a row whose ref is different. I still need to check that Ids 11 to 14 aren't already used elsewhere. A test should confirm that all four rows seed with the right refs and schedules, and that a predicate-based settings update schedules the job under its own InternalRef.